The data source type enumeration only knows this assembly's own names. Other parts of the system name the same sources differently (for example MSSQL, Bdb, TextFile) and also name sources it does not list at all. Both kinds of names should resolve to the right source type.

The enumeration currently ends at BlaiseDataService = 12. A name that another part uses, such as MsSqlServer, BdbLite or BLAISEXML, has no member, so parsing it fails. Sources those parts keep separate, like CSV, Excel or a SQLite file reached by UNC path, have nowhere to go. I add the foreign names as aliases that share the value of Blaise, SQL, SQLite, Text or XML, rather than keeping a separate mapping table, so Enum.Parse resolves them directly. The sources that really are different get new values from 13 to 24 after BlaiseDataService, which leaves every existing number untouched for anything already stored.

Aliases have side effects. ToString on a value that has several names may return any of them, and a switch cannot have case labels for both SQL and MSSQL, so callers should compare values, not names. Near-duplicates such as Xml/XML and SqLite/SQLite share a value, so a case-insensitive parse is unambiguous. The code that picks a connection from the type probably needs to handle the new members too; that still needs a look. A test should parse each alias and check its value, confirm that 0 to 12 are unchanged, and check that 13 to 24 are distinct.